The CRC helpers in the syroto.Utils namespace carry redundant (uint) casts. These are on values that are already uint, such as the Crc16CCITT field initialisers and the table-driven and bitwise shift/XOR steps. The casts add noise and trigger redundant-cast warnings. They should be cleaned up with no change to any checksum result.

In Crc16CCITT, the fields polynom and startValue are declared uint, yet the hex literals 0x1021 and 0xFFFF are cast to uint. Those literals are int constants that fit in uint, so the compiler converts them implicitly. In the table-driven loop, crc is uint and table[index] appears to be uint as well, so (crc >> 8) ^ table[index] is probably already uint. The table generation step is in the same position: temp and poly look like uint, so (temp >> 1) ^ poly needs no cast. I should confirm the element type of table and the declared type of poly before dropping those casts. If either were int or long, the expression type would change and the cast would have to stay.

Removing the casts leaves the shift, XOR and the final ~crc unchanged, so the output should be bit-identical. A test should pin known CRC values for a few inputs, including an empty array, against both the default Crc16CCITT and the 32-bit table variant. Other files carrying similar casts probably deserve the same pass.